The Poseidon outro transition plays in the wrong order. The keys for its enter and exit compositions are swapped: the outro's enter slot gets the exit animation and its exit slot gets the enter animation. The intro transition loads correctly. Players should see the outro's enter animation first and its exit animation second, matching how the intro behaves.

The asset list registers four transition compositions with a key first and a source composition second. The intro pair is consistent: "PoseidonIntoTransitionsDataS" maps to "Trans_Intro_Enter" and "PoseidonIntoTransitionsDataE" maps to "Trans_Intro_Exit". The outro pair is crossed. "PoseidonOutroTransitionsDataE" points at "Trans_Outro_Enter" and "PoseidonOutroTransitionsDataS" points at "Trans_Outro_Exit". So whatever reads the S key for the start of the outro probably plays the exit composition. The comment says the TRANSITIONS section of InitializeAssets reads these four keys back.

I could instead swap which key InitializeAssets looks up for the outro. Fixing the mapping at load time keeps the S-means-enter and E-means-exit convention the intro already follows. It also avoids touching consumer code that may treat both transitions alike. I still need to check InitializeAssets to confirm it reads the outro S key as the start and the E key as the end, with no compensating swap there. A check should pin down that each outro key resolves to the composition whose name matches its role.